The Stop action cannot be set up in the Audio_Video editor. When an author chooses to stop the player at the marker, nothing opens a zone there, and there is no way to enter the zone's text or to let the media play on until the end of the zone is marked. The class also relies on form-wide state that probably isn't declared yet: the current action, the trigger table, player and recording flags, and countdown deadlines. Authors need the full Stop workflow, from the start marker through to the marked end, so that lessons with stop zones can be built.

The "Action 1 - Stop" region holds only Action1C, which finishes a zone once its end has been marked. Nothing creates the trigger, places the start marker or asks for the text, so the flow has no entry point. Other parts of the class, such as the PlayRecord worker, which reads TaskNo, probably also depend on fields that have to be declared once at form level. They are shared across event handlers, timers and the worker, so locals will not do.

I will declare that state at the top of the class. ActionCode records the trigger type being set, 1 to 7, with 4 while a model answer is recorded. The flags cover preview, recording, saved state, the one-shot StopPlayer request from Ctrl, AMPlayerRun and PlayerReady. The deadlines are Environment.TickCount values, with 0 meaning none. TaskNo selects play, timed play or MP3 conversion. Triggers is a 100-by-5 string table read through GetTrigger and SetTrigger. Several fields get a short comment so their meaning stays with the declaration.

Action1A starts a zone. It sets ActionCode to 1, increments Counter and takes it as TriggerNo, and stores MSecs and type 1 in fields 1 and 2. It then moves StartMarker to Marker.Left and shows Pad modally with request text 76, TextItem 3 and ModifyingText2, sized by ScaleUp. Pad stores the text and continues through Timer_Action to Action1B. Action1B sets TriggerTotal to Counter, shows prompt 170, clears FromStart and starts the player. From there the Ctrl key's StopPlayer request leads into Action1C. I keep this as two steps, rather than running the player straight after ShowDialog, so that it follows the same timer-driven chain the other actions use.

Counter is incremented with no check against the table's upper index of 99, and TriggerTotal is a Byte, so what happens past 99 triggers needs a look. In the other files, the worker and Timer_Loading handlers need Handles clauses so they are wired to their events. The SaveFile routine is being moved out of the other partial file, and where it ends up needs a look. A test should confirm that after Action1A the new trigger row holds MSecs and type 1, StartMarker sits at the marker's left, and Pad opens on text item 3. After Action1B, TriggerTotal should equal Counter and the player should start from the marker rather than from the start.